In the Find Missing Media dialog, pressing Finish a second time while a relink run is still going does not stop the first run. The earlier run keeps going through the selected items and relinks them, so the same files can be processed twice. Starting a new run should stop the one before it after that run's current item. This matters because several runs writing the same media links at once can leave the tree inconsistent.

UpdateMissingMediaTask cancels the previous CancellationTokenSource, replaces the field _updateMissingMediaCancellationToken with a new one, and builds a task that checks the field once per processed item. It reads the token from the field each time it checks. So when a second call replaces the field, the first task's next check sees the new, uncancelled source, and it never breaks. Cancelling the old source is useless because the task no longer looks at it. The field's doc comment says the same thing: the running task polls "this token", meaning whichever token is current.

I want each call to capture its own token in a local variable when the task is created. The per-item check should use that local, and so should the token passed to the task's constructor, so one run keeps one token for its whole life. Disposing or rebuilding the source somewhere else would not help as long as the check goes through the field. The comment on the field needs rewording to match. Breaking out of the loop still runs the scope disposal and restores CopyMediaFilesDefault after the loop, as before. For the test I move two media files so they go missing, select and relink them, and start a run whose progress callback calls UpdateMissingMediaTask again after the first item, without starting the task it returns. Then I check that the callback fired exactly once, which shows the first run stopped after one item.